When the compiler runs with -x to infer unknown types, the types it can learn from the compiled .tmc that belong to other namespaces, such as library types, never reach the generated connector. Twins of our own blocks that use them can then refer to types that do not exist in C#. With -x, each such type should be generated in its own namespace under out/<project>/externals/<namespace>/ and linked into the connector project. A type the PLC sources already declare stays in src and is not duplicated. Runs without -x must behave exactly as they do now.

Today CompileSolutionProject builds one VProject for each PLC project. It fills it through AddTypes, first from each reference's PseudoProject and then from the PLC project's own DeclarationBlocks, and it keeps the names of the project's own blocks. GenerateSources then writes every knowable own type to src, always inside project.DefaultNamespace, and adds the twin class. Nothing reads plcProject.ExternalProjects. On the .tmc side that property has so far been an empty list. It is about to be filled with one project per namespace found in the .tmc's Types. So even with -x the inferred types are neither resolvable nor written out.

My plan is to make AddTypes take a sequence of IDeclarationBlock instead of an IPlcProject. References then pass their DeclarationBlocks, the project passes its own, and an external passes its EnumBlocks concatenated with its FunctionBlocks. When Config.DoInferUnknownTypes is set, I add each external's blocks to the main project so that its types resolve during compilation. I also add them to a separate VProject named after the external, which carries the external's namespace. The tuple held in projects gains a list of these external projects. ParseAndCompile has to walk their types as well as the main project's, or they are never compiled and have no syntax nodes to write.

I keep separate VProjects instead of writing the externals from the main project, because the namespace of a generated file has to be the external's, not the PLC project's. For the same reason the writing loop moves into a WriteSources helper that uses type.DefaultNamespace instead of project.DefaultNamespace. I still need to confirm that a VComplexType's DefaultNamespace comes from the VProject that owns it. If it does, own types keep the namespace they have now and external types get theirs.

Order matters when one name is both declared in the sources and present in the .tmc. The Demo sample's E_Mode is such a case. External types go into the main project first, references next and own blocks last, so UpdateOrAddVType probably leaves the sources' definition in place. When writing an external's files I skip every name in own, so E_Mode is written only to src. The externals/<namespace> folder is still created even when it ends up empty, as it does for Demo. Each external VProject holds only its own namespace's blocks. If an external type refers to a type in another external namespace, it may not resolve inside that project, and this needs a look. NotKnowable types are still skipped for both kinds.

Beyond this file, the output config has to carry where the files go. ExternalSourcesOutput receives a (namespace, directory) pair for each external, and LinkInferredTypes follows the -x flag. The connector builder then has to turn these into Compile links under _generated\externals. I need to check that it honours both. The .tmc adapter must group its Types by namespace, falling back to the root project's for types without one, and give each external project the others.

The tests should pin both modes. Without -x there must be no out/Demo/externals folder and no link that mentions externals. With -x, E_AxisState.cs and ST_AxisInfo.cs must exist under externals/Axes as an enum and a partial class. The Demo externals folder must exist but stay empty because the sources declare E_Mode. DemoConnector.csproj must link _generated\externals\Axes\E_AxisState.cs and ST_AxisInfo.cs.